In the enrollment welcome view model, FinraTapCommand and MoreInfoTapCommand have setters but no getters. XAML bindings and any other code therefore cannot read them back. They should be readable like normal command properties, so taps on the FINRA and "more info" elements can resolve their commands.

Right now FinraTapCommand and MoreInfoTapCommand are write-only. The setter stores the value into _finraTapCommand or _moreInfoTapCommand, and nothing outside the class can read it. A one-way binding from a view to these properties needs a public getter to pull the value, so a tap gesture bound to them probably never gets a command. The same pattern shows up across the codebase: TitleLeftIconCommand, ButtonNextCommand, ContinueCommand, ClosePageCommand and others are being fixed in step. I'm keeping each existing setter as it is and adding a getter that returns the backing field. I could replace these with auto-properties, but some members elsewhere route through SetValue or Set, and some code probably uses the fields directly, so keeping the fields avoids side effects.

Nearby properties in this file are also write-only, such as WelcomePageCDFooterNote4TapCommand, WelcomePageCDDisclaimerText2TapCommand and SipcTapTapGestureRecognizer. Whether they are bound needs a look. I'm leaving them for now.

A test should assign a command to each property and check that the getter returns the same instance. If the getter is read before anything is assigned, it returns null.